Callers of the block-insertion helper use one-letter aliases such as `A`, `a` and `B` for building group keys, replacing a group's layout, checking whether a group has entities, erasing a group and moving entities. Many of these share a name and differ only by signature, so call sites are hard to read and easy to get wrong. Callers should use the descriptive operation names, and the cryptic overloads should go away.

Right now the lighting schedule code calls `BlockInserter.A(StringTable.Pv(), 0)` to build a key and `BlockInserter.A(doc, key, ...)` to replace the group layout. It calls `BlockInserter.a(db, tag)` to test for existing entities and `BlockInserter.B(db, tag)` to erase the group. Each of these is a thin forwarder to `BuildKey`, `ReplaceGroupLayout`, `GroupHasEntities` or `EraseGroup`. Overload resolution decides which one runs, so `A` means three unrelated things and `a` means two more. A reader can't tell what `RunLightingSchedule` does without opening `BlockInserter`. I want to delete the one-letter aliases from `BlockInserter` and point every caller at the real methods.

There are other descriptive aliases, such as `Place`, `InsertOrReplace` and `Tag`, but I'll call the canonical names directly so the forwarders aren't the thing people read. The arguments stay exactly the same: `false, null, null, null, 0` for the lighting schedule and `newMode, default` for cable schedules. The early-return logic is unchanged too. It returns null when the group has no entities and erases the group when the rows are empty. Removing the aliases means every caller has to move in the same change, or the build breaks. That includes the cable schedule and library commands, where `a(doc, draw)` becomes `HasEntitiesAfterAction` and `A(doc, draw, pt)` becomes `MoveEntitiesTo`. Other files probably also use them and still need a search. The compiler will catch any caller I miss. Behaviour shouldn't change, so the existing schedule placement and refresh tests should pass unchanged.